The test comments across the engine and server test suites name what each test covers by bare job codes like A1–A11, B1–B5, F9, J1, K2, K3, L1–L4, M6–M10. Someone reading the tests without the list those codes come from cannot tell what a test checks. Some comments also point to other tests by code, e.g. "ShopTests' J3". The comments should describe each behaviour in words, say "the server clock" or "character creation" rather than a code, and name the test meant when they refer to one, so the suite reads on its own.

Today the header comment of StartTests lists its coverage as "The start jobs (A1-A11), M9, L3's device token and review prompt, L4's debug commands and ping overlay, K3's opening movie", and then L1, L2, J1 and F9 for the town. Nearly every fact's comment opens with such a code: "A3:", "A5:", "L2 help:", "J1 tutorial:", "L3's rule:", "A4 again:", "A9 and the mistake:". The rest of each comment already describes the behaviour, so the codes add nothing a reader can use unless they have the job list beside them. The sibling files share the habit: ServersTests' header says "Jobs A4, A6, A8-A11", CoreTests' says "Jobs M6, M7, M8 and M10", and BattleTests' says "Jobs B1 to B5 (and E4...)".

The fix is to drop the prefix where the sentence stands without it, and to replace the code with a short name where the prefix carried meaning. "A3: agreeing to the terms logs in" becomes "Agreeing to the terms logs in". "L3's rule" needs a subject, so it becomes "The review prompt's rule". "A4 again" becomes "Login again". "A9 and the mistake" becomes "Character creation and the mistake". "J1 tutorial" becomes "Gacha tutorial", "L1 settings" becomes "Settings", and "L2 help" becomes "Help". In the header, each code turns into the thing it stood for: the start jobs, the server clock, the device token and review prompt, the debug commands and ping overlay, the opening movie, the settings, the web pages, the gacha tutorial, and the guide.

I could keep the codes and add words beside them, but then the codes still look meaningful and still need the outside list to check. Removing them entirely is cleaner. The one place where a code does real work is a cross-reference. BattleTests' revival comment says "ShopTests' J3", and it should name the test instead: ChargeViewUnpaidStaysPaidCharges. I need to confirm that test exists under that name in ShopTests before writing it in.

I must watch sentences whose grammar leaned on the code. "L1 settings: in the town..." must start with a capital word. In CoreTests, "M10: setup.def, then setup.local.def" would begin with a lowercase file name, so it reads better as "First setup.def, then...". "M6 error path" and "A4 error path" keep their sense as "Error path" and "Login error path"; the second needs "Login" because two error paths sit near each other. The header phrasing "Jobs M6, M7, M8 and M10 (and the title's login, A4)" becomes a description of the areas: master data, caches, calculators and local storage.

The same treatment applies to ServersTests, CoreTests, BattleTests and probably the remaining test files with the same prefixes. I should search the whole test project for remaining code patterns, such as a capital letter followed by digits and a colon, or "Jobs", so that no stray reference is left behind. That search also matters for cross-references in the other direction: another file may mention a StartTests case by its code.

Only comments change, so no behaviour changes and no new test is needed. The existing suite should build and pass unchanged. That shows the edit broke nothing the suite checks.